A livery whose aircraft.cfg entry has no texture line makes the thumbnail lookup throw, because its texture name is null. It should instead fall back to the plain "texture" folder. Empty names already get that fallback, and so does the texture-directory check. Reading model.cfg should also work without going through the main window.

Right now, when the texture directory is built, it appends "." plus textureName only if textureName.Length is greater than zero. An empty name already gives the plain "texture" folder. A null name throws on .Length, though. hasTextureDirectory guards against that, but getThumbnailFile does not, so a livery with no texture= line crashes the thumbnail lookup. The simplest fix is to put a null check in that one spot, so every caller gets the same fallback. Patching getThumbnailFile on its own would leave the trap for the next caller. A test should confirm three things for a livery without a texture line: textureName stays null, getThumbnailFile returns thumbnail.jpg in the plain texture folder, and hasThumbnailFile is false when that file is missing.

Separately, the model.cfg read calls MainDialog.GetEncoding. Encoding detection lives on Simulator, and GetEncoding there is becoming static. So I point this call at Simulator.GetEncoding, which keeps this class from depending on the window just to read a file.